In the effect mesh class, the field that holds the size last requested through SetSize has an opaque name, `bq`. Readers can't tell what it stores without finding its doc comment. It should get a descriptive name that follows the class's `m` prefix convention, with no change in behaviour.

Today SetSize stores its argument in the protected field `bq` and returns early if `mVertices` is still null. When a mesh arrives, the re-initialisation path reapplies face, colour, size, UV and vertices, passing `bq` back into SetSize. The doc comment explains that the field is the size last requested and is reapplied when a mesh arrives. The name itself says nothing, and it breaks the `mColor`/`mUV`/`mFace` convention around it. I'll rename it to `mRequestedSize`. I prefer that to `mSize` because the stored value is what the caller asked for, not necessarily what the mesh currently shows. The default of 1f stays.

Because the field is protected, subclasses may touch it, so I still need to search derived effect classes and any other references in the project and rename them too. Other files get similar local renames in the same cleanup. Nothing should behave differently. A quick check is that calling SetSize before a mesh exists and then supplying the mesh still leaves the mesh at the requested size.